Several handlers in the user UI code carry leftover clutter. ShowVoice, ShowFace and ShowEff declare index variables set to zero and then assign them right away on the next line. One effect call casts a value that is already an sbyte to int before using it as an array index. This is a readability pass, part of a wider tidy-up across the table code. Behaviour must not change: the same seat indices reach the same user items.

Right now ShowVoice and ShowFace each declare tmpIdx1 as zero and then overwrite it at once with GameSDK.Self.GetIndexBySite(site). ShowEff does the same for tmpIdx1 and tmpIdx2 with fromsite and tosite. The zero is never read, so it is dead noise. Folding each declaration into its assignment gives the same values and the same order of calls, so the index lookups still happen before ui_userItemArr is touched. In ShowEff I keep one declaration per variable rather than a comma list, so each line says where its value comes from.

In the face effect code, TweenTransform.Begin gets its start transform from Ui_dand_user.self.ui_userItemArr[(int)fromIdx]. C# already widens an sbyte index to int, so the cast does nothing. Dropping it leaves the same element selected. A negative fromIdx would fail the same way with or without the cast, so no edge case changes. I am not reworking the Chinese comment or the tweening logic. The aim is cleanup only.

The same kind of cleanup is going into other files at the same time: unused locals, redundant casts and needless parentheses. Nothing else has to change to match this file. No test is really needed beyond a compile and a quick check that voice, face and effect messages still land on the right seat's user item. If a test exists, it should assert that ShowEff calls ShowEff on the item for the target seat, with the source and target indices in that order.